The waitress test in the cafe suite covers too much and boots the game its own way. Besides a waitress roaming, taking an order, giving her gift and levelling up, it also builds a girls-activator quest action by hand to check the new-girl window. That belongs with the quest story flow, not with waitresses. It also relies on a boot helper from another test class, while the other suites are moving to one shared way of booting a saved game past the story. I want the waitress test to cover waitress behaviour only and to start from the common boot. The new-girl window should be checked where a quest really frees the girl.

Today the waitress test starts with Start(Girls.Aloynka), which it pulls in through a static import of CafeDay. It then walks Aloynka through roaming, an order, the gift window and the level-up window. In the middle it makes a ConfigQuestActionGirlsActivator for Varya, creates the action through QuestActionFactory and drives Start and Update by hand. It checks the "Varya joins the cafe!" title and that the action completes only after Close is tapped. After that it buys the full version and checks the doubled gift. It ends by scanning Debug.Messages for exceptions. So one test mixes two features, and the quest half builds its action outside any real quest, which is odd.

I'll take the Varya block out entirely, along with the PatrolCafe.Quests import it alone needed, and rename the test to AWaitressRoamsTakesAnOrderGivesHerGiftAndLevelsUp. The header comment will say that the new-girl window of a girl a quest frees is now covered in QuestsTests' Main_day2. That test still needs a look to confirm it really asserts the window title and that the quest waits for Close before going on. Otherwise coverage is lost. I could have left the hand-built action where it is. But a real quest day shows the window in its proper context, and the waitress test gets shorter and clearer.

For booting, I'll drop the CafeDay import and call BootPastTheStory(QuestIds.None, Girls.Aloynka). The other suites now boot through that helper too: CafeSceneTests already calls it, and UiTests is dropping its own BootDay2 for it. Passing QuestIds.None should give a day with no quest driving guests, so the waitress scenario isn't disturbed, and Aloynka stays available. I then call NoWaits(false). I expect this keeps the normal waiting behaviour that the roam and order steps rely on, but I'll confirm what it toggles. The closing exception check becomes AssertNoExceptions(), which I expect to do the same log scan in the shared way.

The edge case to keep is the gift timing. GiftDue still sets the last gift call one GiftPeriodSpan before now. The day-1 tutorial that started her gift timer no longer runs, so setting it explicitly is what makes both gift checks work. The test should still pin down that the gift window shows once the period passes, that the level reaches 2 and the level-up window then hides, and that with the full version the next gift adds 3 philosopher's stones.